When the tracing installer runs on Mono, the configured event log source never gets registered. Later writes to the event log then have no source to use. Installing the tracing component should leave that source in place on Mono as it already does on .NET.

The installer class builds an EventLogInstaller, `_installer`, from the config section when one is present. It sets `Log` from `config.EventLogName`, adds it to `Installers`, and relies on the base Install to run it. On Mono, EventLogInstaller does not create the source, so after a normal install the source can still be missing. Tracing's event log output then depends on a source that isn't there.

I'll override Install(IDictionary) and call base.Install first, so the nested installers and their state saving run unchanged. Afterwards I'll check EventLog.SourceExists and call EventLog.CreateEventSource with the installer's Source and Log only if the source is absent. That keeps the fix harmless on runtimes where the nested installer already did the work, and I don't have to branch on the runtime. `_installer` can be null when no config section is present, so I'll guard that. This needs the System.Collections using for IDictionary. A test would need admin rights to touch event log sources, so I'd probably verify by hand that a fresh install leaves the source present.